In the view model method that builds the multipart form, the local names are misleading. The array of form fields is called `netStream` and the loop variable is `KEY`, though neither is a stream or a key. They should be renamed to match the `l`-prefixed naming style the surrounding code uses, so the upload code is easier to read and maintain. Behaviour must not change.

Today the method builds an array of four key/value pairs: photo, location, phoneNumber and fullUserName. It loops over them and adds each one to a MultipartFormDataContent as StringContent, with the field name wrapped in quotes. The array is named `netStream`, which suggests a network stream, and the loop variable is `KEY`, which looks like a constant yet holds a whole pair whose Key and Value are both read. Nearby locals follow an `l` prefix, such as `lUserFullName`, `lSource` and `lURI`, so I rename the array to `lPola` and the loop variable to `lPole`, meaning "fields" and "field".

This is purely a rename inside one method, so nothing outside it should need to change. The field order, the quoting of names and the empty-string handling all stay as they are. Any existing test of the posted form content should pass unchanged. A useful test asserts that exactly those four quoted field names reach `GetViewSource` with their values.